The using directives across the WebStart controllers and generated views have drifted. Several files import namespaces they no longer need, or list them in an untidy order. I want the import headers cleaned up so they are easier to read and prune, with no change in behaviour.

In this controller the header imports QuanoTec.Sys.Controller first, and common.util and QuanoTec.WebStart.EntityClient are scattered among the System and com.jalvanix imports. Elsewhere I am dropping directives that are clearly unused. Here, though, I keep all three, because the file probably still relies on types from them and I have not confirmed otherwise. Instead I group them at the end of the using block. That puts the project-internal imports whose use is uncertain together, so a later pass can check them. It matches how I am arranging the sibling controller.

Reordering ordinary, non-alias using directives has no semantic effect in C#, so name resolution stays exactly the same. The namespace declaration and the other imports are left alone. The test is simply that the project still builds cleanly, with no new ambiguous-reference or missing-type errors in this controller.